When collection is pointed at a database path where no file exists, opening the Access file fails. Today that stops the run instead of being handled like any other failed save. Each page should instead be listed as an error and the run should carry on, with the main window staying up.

At present, ClsOutToDB.OutToDB builds its Jet connection string from ModPubData.DBPath and runs the insert with nothing to catch a failure. Its summary says only that it returns True once the insert has run. When the path names no file, opening the connection throws. That exception probably escapes into the collect loop and ends the run. I want OutToDB to hold to the contract its name and Boolean return already suggest: False whenever the file cannot be opened or the insert fails. The caller probably already sends a False result into ListError and moves on, but that still needs a look. Since OutToDB sets its result to False before doing anything, the simplest fix is On Error Resume Next placed before that line. Any failure then leaves False in place and the caller decides. I'll update the summary to say so. One thing to check is that True is only set after a successful ExecuteNonQuery. Otherwise a step that fails under Resume Next could still report True.

The test pins down the behaviour a user sees. It uses a fresh GUID-named .mdb under the temp folder, so the file certainly does not exist. It serves two pages, d1 and d2, with the filter "d*.html" and limits 1 and 2, and runs find and then start. It then expects both URLs, in order, in ListError, and expects the main window to still be visible. That shows every page was tried and nothing crashed.